The comment explaining ellipse placement in the SVG export gives the wrong center for its own example. A 20 by 10 box at 0, 0 does not land at x 25, so anyone checking the output against that note gets confused. The comment should match what the code produces. The border string's redundant starting value should also go.

The ellipse center x is computed as pos[x,0] + paddingX + pos[x,2]/2f. With paddingX at 5, a box at 0 that is 20 wide gives 0 + 5 + 10 = 15. The comment says 25, which looks like the width was added twice or the padding was miscounted. The y value is paddingY 4.9 plus half of 10, which is 9.9, and the radii of 10 and 5 are both correct. So only the x figure needs fixing. The formula itself is right, so I am correcting the comment and leaving the code alone.

While here, I'm looking at borderParts, which starts as string.Empty but is assigned before it is ever read. That first value is dead, so I'll just declare it. A test should check that a 20 by 10 ellipse at the origin exports cx 15, cy 9.9, rx 10 and ry 5, and that the border output is unchanged.